The Elasticsearch manager code that handles popularity documents can't treat a PopularityRecord as an indexable popularity item. Voice, message, case, contact and reply-template records are being brought under the same shared indexable contract. Popularity needs to fit that contract too, so tooling can work with every record type the same way.

PopularityRecord today derives from IndexRecordBase<PopularityPropertyName> and implements only IPopularityRecord. The other record classes (VoiceRecord, MsgRecord, CaseRecord, ContactRecord, ReplyTemplateRecord) are each getting a matching Indexable* interface. Each one has a ToRecord method that returns the record as an object. The manager code that calls GetAllDocumentsInIndex and DeleteData is being adjusted alongside, so it probably expects every record to satisfy such a contract. Popularity is missing from that set.

I add IndexablePopularity to the class and implement ToRecord explicitly, returning this. An explicit implementation keeps ToRecord off the public surface of PopularityRecord, so existing callers and the serialized shape don't change. That matters because Elasticsearch maps the public properties.

I could put ToRecord on IndexRecordBase instead. But each record type has its own distinct interface, so per-class explicit implementations follow the pattern the other classes use.

A test should check that casting a PopularityRecord to IndexablePopularity and calling ToRecord returns the same instance. It should also check that the indexed document gains no new field.